The editor's field controls no longer line up with the rest of the field model. The formatting flags for lines drawn above and below a field now go by different names, so this base control no longer builds. There is also a second gap: every subclass receives its field only as the general IField and has to cast it each time to reach type-specific settings. Code that works with these controls without knowing their generic types also has no common way to read or replace the field. The wanted outcome is a control that builds against the current flags, keeps the same line drawing, gives subclasses their concrete field type, and still lets generic code handle the field as an IField.

Today FieldControl<TControl, TField> constrains TField to IField but throws that away. Its Field property is typed as IField, and the constructor stores the incoming field as-is. The line logic tests Formatting against Underlined and Overlined. When either flag is set, it wraps InternalControl in a black Panel that is taller by LINEWIDTH for each line present, and it shifts the control down by LINEWIDTH when there is a line above. The FieldFormatting members have been renamed: the line flags are now LineUnder and LineAbove, and the alignment helpers and label painting elsewhere move to AlignRight and AlignCenter. So the first fix is to use the new names, and the height and offset arithmetic stays exactly as it is.

For the field itself, I'll type the public Field as TField and cast once in the constructor. That way a mismatched field fails at construction, not somewhere later in a subclass. One alternative is to keep IField and let every subclass cast it. That just spreads the same cast around. Another is to hide the property with `new` in each subclass, which is fragile. Instead I'll have the base class implement a small non-generic interface whose IField Field is implemented explicitly and forwards to the typed property, casting to TField on set. Callers that hold controls without knowing the generic arguments keep working through that interface. Setting a field of the wrong type through it will throw an InvalidCastException, which I think is the right behaviour. The layout code further down still reads `field.Formatting` from the constructor parameter, so it doesn't depend on the property type.

Other code that reads the Field property off these controls, or refers to the renamed flags, probably needs a look too. A test should build controls with LineUnder only, LineAbove only, and both, then check the panel height and InternalControl's vertical offset. It should also round-trip the field through the interface property and confirm that a field of the wrong type is rejected.